The suite-selection dashboard and the read-only summary of stored responses are built as components, but neither can be reached at a URL. The facilitator has no way to open the dashboard at "/Dashboard", and no way to reach the summary at "/Summary" or move between the two. Once past login, a facilitator should be able to land on the dashboard, open the summary to review what has been recorded, and return. Without this, the work done in the form cannot be checked in the app, and the summary page is unreachable.

Right now `SuiteSelection` is a plain `ComponentBase`. Its doc comment calls it the dashboard page, where the facilitator picks an assigned suite, answers its questions, and gets a timed confirmation after the save. `Summary` lists every stored response, newest first. Neither class has a route attribute, so the router cannot match a URL to either one. The render method of each ends with a block of markup and a `<style>` element, and offers no navigation at all. Both components exist, but a user cannot get to them.

The fix is to give each component a route and a link to the other. I will put `[Route("/Dashboard")]` on `SuiteSelection` and `[Route("/Summary")]` on `Summary`. These paths match what I want the facilitator to see. In the render tree, after the style markup, I will add an anchor with the class `pageLink`. On the dashboard it points to "/Summary", and on the summary page it points back to "/Dashboard". I will use a plain anchor and not wire up a `NavigationManager` button, because the router handles internal hrefs and a link needs no extra injected state. Each anchor goes in as `AddMarkupContent` with the next free sequence number: 28 in `SuiteSelection` after 27, and 37 in `Summary` after 36. That keeps the sequence numbers unique and rising inside each render method. The `pageLink` class has no rule in either style block yet, so the link will show with default styling. The header container and the image are absolutely positioned, so I should check that the link is not hidden under them.

In a related component, the initialisation calls `GetSuites()` without awaiting it. That means `base.OnInitializedAsync` can run before the suites load, and any exception from the call is lost. I will change it to `await GetSuites();`. Now that the page is reachable by URL, it gets initialised on a real navigation, so the load has to finish properly.

Other pieces need a look too. Whatever handles a successful login should probably navigate to "/Dashboard". The router's setup, the `Routes` component, must scan the assembly that holds these components, or the new attributes do nothing. I need to check that nothing else already claims these paths. The authentication tests now use a facilitator email of "facilitator@example.com", so the seeded test account has to match that address.

For tests, a start-up test should launch the app through `Phone.Launch`, confirm that the window page is `MainPage` with the Android soft input mode set to resize, and check that the served screen includes `_framework/blazor.webview.js`. It should also render `Routes` with bUnit, using the app's services as a fallback, and assert that the login form with a password input comes up first. A further useful check would render each page and confirm its `pageLink` anchor carries the expected href.